Starting an explore for both links without serial settings finds nothing on Ethernet, because the sweep fails before it gets there. That failure is also invisible: completion handlers cannot tell a crashed sweep from a normal finish, and the explorer can be left believing it is still running. Unconfigured nodes found off this machine's subnets should also report which local adapter found them, instead of repeating their own address. Any failure should be visible when the sweep completes. The explorer should always return to an idle state, and unconfigured nodes should carry the correct adapter address.

Today `RequiredComPorts` starts its result as null and only builds a list when `_arguments.RTUArguments` is set. Its comment claims the serial sweep is entered only when RTU arguments are present, but `WorkerDoWork` calls `ExploreRTU` for any `T_EXPLORE.ALL` or `T_EXPLORE.RTU` run. An ALL run with no serial arguments therefore hands a null port list to the serial sweep. That probably throws as soon as the list is used, so the worker never reaches `ExploreEthernet`. I could add a null check inside `ExploreRTU`, but returning an empty list fixes it at the source. Every caller then gets something it can iterate, and an empty list naturally means "no ports to sweep". Then ALL simply moves on to Ethernet.

The same throw shows two more faults. `WorkerDoWork` sets `_isRunning` to true at the top and clears it only as its last statement. Any exception leaves the flag set, and `StopSync` then thinks the worker is still active. I'll wrap the body in try/finally so the flag is cleared on every exit. I won't catch and swallow the exception. The BackgroundWorker already delivers it in `RunWorkerCompletedEventArgs.Error`. What is missing is a way for callers to see it. So `OnWorkerCompleted` will store `e.Error` in a public read-only `Error` property. It has to be stored before the completion event is posted, so that handlers reading it see this sweep's result. It will be null after a normal finish or a Stop. It is overwritten on each completion, so a later run replaces a stale value once it completes.

Inside the try I'll also take the `_drives` lock around `FindAndDeleteDuplicates`. Other code probably reads the drive list while the worker mutates it. I still need to check that those readers lock on `_drives` too, or the lock buys nothing. For the same reason, the two places in the Ethernet sweep that add to `_unconfiguredNodes` will lock that list. These adds sit deep inside per-adapter handling that may run concurrently. I should confirm that anything reading `_unconfiguredNodes` takes the same lock.

Those two adds also pass `firstAdapter.IpAddress` into the `DiscoveredUnconfiguredNode` constructor. The constructor gains an optional interface address, and `InterfaceAddress` now returns that instead of `_address`. Until now it returned the very same object as `Address`, which told the caller nothing about which adapter saw the node. The parameter is optional with a null default, so other construction sites still compile. Those nodes will report a null interface address, as will nodes whose adapter has no IPv4 address. Callers of `InterfaceAddress` that assumed it was never null need a look.

Edge cases: the `_commsUser.Stop()` call stays inside the try. If a sweep throws, comms are not stopped by this method. I should check whether that matters or whether disposal covers it. When neither sweep runs because `_runCommanded` is already false, the body still stops comms and deduplicates, as before. A completion after `StopSync` raises no event, but `Error` is still assigned. That is harmless.

The test should run an ALL explore with null serial arguments and Ethernet arguments against the simulated network. It should assert that the Ethernet interfaces were looked on and that the planted unconfigured node is found. That proves the sweep got past the serial stage. It should also assert that the node's `InterfaceAddress` IP is one of the swept adapters' addresses, not the node's own. A check that `Error` is null after this run would pin the normal path as well.